The hand-written `PropertyChanged` add and remove accessors in several model classes under `WellaVo.Data.Models` are hard to read. The variable that holds the delegate snapshot is called `newHandler`. The combined or removed result is called `handler3`. Anyone reviewing the lock-free retry loop has to work out which value is the expected original and which is the replacement. The names should say what each value is, so the concurrency logic can be checked at a glance. Behavior must not change.

In each accessor, the code first reads `_propertyChanged` into `handler`. Inside the loop it copies that into `newHandler`, builds `handler3` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange(ref _propertyChanged, handler3, newHandler)`. It keeps retrying while the returned value differs from `newHandler`. The logic is right: the comparand is the snapshot, and a failed exchange hands back the current delegate for the next attempt. The names get it backwards, though. `newHandler` is really the old snapshot, and `handler3` is the new value, so the existing comments about retrying are harder to trust than they should be.

I'll rename the snapshot to `oldHandler` and give the computed delegate the name `newHandler`, declared inside the loop body. The exchange and the loop condition then read as "swap in newHandler if the field still equals oldHandler, else retry". I'm only renaming and not switching to a lock or a field-like event, because the loop is correct and the goal is readability with no change in behavior. The same pattern is used in the sibling model classes, in both the `var` and the explicit-type styles, so I'll apply the identical rename in each one to keep them consistent. Any tests that subscribe and unsubscribe concurrently and check that no handler is lost or duplicated should still pass unchanged.